The value of MotivoSinCifras meaning "figures may be shown" goes by different names in different reports: SinFiltro in the hourly sales report, Cifras in the expiry report, and None in the store filter. Every report should use one shared name for that case, so the "no restriction" check means the same thing everywhere and reads the same.

In FrmReporteVentasHorario, the read method returns a Lectura whose SinVentas field carries the reason. When the store scope (MotivoConTienda or MotivoSinTienda) is anything other than SinFiltro, the method returns a Lectura with a null table. The display code shows the MostrarSinVentas notice whenever the reason is not SinFiltro. A successful read reports SinFiltro. FrmReporteCaducidades compares against Cifras for the same meaning, and FiltroTiendas uses None. Three spellings of one idea probably reflect an enum that drifted, and only one of them can match the real member.

I am settling on Ninguno, because it fits the Spanish naming of the rest of the enum and of the code around it. I am not keeping one of the three existing names. This form has three references, and all of them move together: the early return when the store scope refuses figures, the check in the display code, and the final successful return. The caducidades form and FiltroTiendas need the same rename, including the doc comment's cref. The enum declaration itself still needs a look to confirm Ninguno is its default value. The behavior does not change, so a test should check that an allowed scope returns a filled table with Ninguno, and that a refused scope returns a null table with the refusal reason passed through unchanged.